Several spots in this class carry small readability problems that make the code harder to follow than its logic warrants. The event-args cast in the tree-fill completion handler is named `ee`. A regex pattern is copied into a throwaway local before use. The capabilities-file loader unpacks each parsed key/value pair into locals named `Key` and `Value`, which break the local casing convention. I want these cleaned up so names describe what they hold and needless temporaries are gone. Behaviour must stay exactly as it is, including error handling and the existing duplicate-key semantics.

In FillTreeCompleted the incoming EventArgs is cast to ErrorEventArgs and held in `ee`. It is read in three places: the check against ErrorCode.NONE, the FILE_ERROR branch, and the message passed to AddErrorMessage. I will rename it to `errorArgs` so the reader knows what it is without looking back at the cast. The control flow, the m_multiLoadSuccess flag and the early return on FILE_ERROR stay untouched. ParseOnMultiline copies MULTILINE_DIV into a String named `match` only to hand it to the Regex constructor, so I will pass the constant directly. The regex is still built on every call. That could be hoisted, but it is a separate change and I am not making it here.

In the capabilities loader, each non-blank trimmed line goes through HttpApi.MakeKeyPairVars with a space separator. The result is stored as `tempPair`, then split into `Key` and `Value`. I will keep a single local, `pair`, and pass pair.Key and pair.Value straight to m_bcFdCapabilities.Add. The comments on duplicate keys still hold. Add throws on a repeat key, the catch reports it and returns false, and entries added before the throw remain in the dictionary. I am keeping that behaviour as it is. Changing it is a separate decision.

The same kind of tidying is worth doing in neighbouring files, such as the `kBpair` loop variables and the single-use temporaries before a switch or return. Nothing public changes, so no callers need updating. Since the change is purely about naming and needless temporaries, tests only need to confirm that behaviour is unchanged. One test should load a capabilities file with a duplicate key and check both the false return and the partially filled dictionary. Another should drive FillTreeCompleted with FILE_ERROR and with another error code, to confirm the early return and the counted path still behave as before.